The View project's code-behind files have piled up `using` directives that nothing references. This adds warnings and clutter, hides the real dependencies between view and view-model namespaces, and makes later refactoring harder. The `using` lists should be trimmed to what each file actually uses, with no change in behavior.

In this MedicalEvent view file, several imports look unused: `SeltaVo.PrismMvvm`, `SeltaVo.ViewModel.MedicalEvent.MedicalEventSignIn`, the static import of `VMMyAccountsViews`, `SeltaVo.Svc.MedicalEvent`, `SeltaVo.Clm.Shared` and `SeltaVo.View.Controls.TemplateSelectors`. I need to check each one against the class body before I remove it. A static import can supply nested types or members that are referenced unqualified, so `VMMyAccountsViews` in particular needs a careful look. Extension methods can also hide a namespace's real use. Rather than guessing, I'll rely on the compiler and the IDE's unnecessary-using analysis. The remaining imports stay as they are.

The same sweep covers other view files. Where removing a namespace makes a type name such as `AppBar` ambiguous, or resolve differently, I'll fully qualify it as `Microsoft.UI.Xaml.Controls.AppBar` instead of keeping the dead import. A clean build with no new errors, and ideally fewer unused-using warnings, is the real check. No behavioral test applies.